The Gantt chart control's designer-generated setup still refers to the filter box and its filter-type enum under the GanttChart namespace, but those types now live one level up in SYTAREX.DataUI. The control no longer compiles. It should build again and use the shared filter item, so the Gantt chart keeps its name filter.

In InitializeComponent, the control creates FilterBox as a SYTAREX.DataUI.GanttChart.SimpleFilterItem. It also sets FieldType to SYTAREX.DataUI.GanttChart.SimpleFilterTypes.Text. Those names are fully qualified, so the file's own namespace of SYTAREX.DataUI.GanttChart does not help them resolve. If the types have moved to SYTAREX.DataUI, probably so other controls can share them, both references break. The fix is to point them at SYTAREX.DataUI.SimpleFilterItem and SYTAREX.DataUI.SimpleFilterTypes.Text. I am not adding a using directive or an alias because the designer writes fully qualified names and would overwrite that style anyway.

Every other property set on FilterBox stays as it is: Caption "Filter", FieldName "Name", the font, location and maximum size. That only works if the relocated type still exposes the same members and still has a Text value in its enum, so I still need to check that. The field declaration of FilterBox elsewhere in this class may also name the old type and would need the same correction. A build plus opening the control in the designer should confirm it. A test should check that the filter box still filters on Name as text.